Turning the device only rotates the screen in the main menu. Inside a level it does nothing, and every scene should follow the device between its two landscape sides, never portrait. Also, after switching language, the rate buttons keep the sizes set for the old text.

Right now the main menu builder puts Screen_Orientation on its "Settings" object next to Quality_Settings, so only that scene reacts to device turns. Levels never get the component. I could add it to each scene builder, but that repeats code and a new scene could miss it. The scene setup that every build index passes through already creates the BSV_Loader first, so I'll give it a "Screen Orientation" object there. Then I have to drop it from the main menu, or that scene would end up with two copies.

For language, englishBox and frenchBox switch the language but never ask rate to resize. The button sizes probably depend on the text, so I'll add rate.Set_Buttons_Sizes as a second click listener. It's added after the switch, so it should run once the text has changed.

A test should open level 1, turn to LandscapeRight and see that orientation, then turn to Portrait and find it still LandscapeRight. For that the test host needs a "turn" command that sets Input.deviceOrientation.